The outer corner points of door and frame elements are exposed as PointA, PointB, PointC and PointD. Next to the inner vertices Point1 through Point4, those names are easy to confuse, and mix-ups between outer and inner corners are a likely source of geometry bugs. The outer corners should be renamed to CornerA through CornerD throughout the codebase, so that outer and inner corners read differently wherever they appear. Behaviour must not change. Every split, move and comparison must produce the same geometry as before. The build must compile cleanly after the rename.

In this file the handlers for Profile.Option9 and Profile.Option10, and the later block that rebuilds a component by its Orientation (Fit.XAxis or Fit.YAxis), each build a PanelComponent from four points. The start and end points take one coordinate from the clicked point and the other from the element's outer corners. For the X axis that is PointA.Y and PointD.Y; for the Y axis it is PointA.X and PointB.X. The corner and pivot points come the same way from the inner vertices Point1, Point4 or Point2. The code is correct. The trouble is only that PointA and Point1 look nearly the same, so a reader cannot quickly tell which point is the outer edge and which is the inner one.

Since the properties are being renamed to CornerA through CornerD on the element types, every use here has to follow, or the build breaks. I am doing a straight rename and not wrapping the old names in aliases or obsolete forwarders. Keeping PointA alive next to CornerA would bring back exactly the ambiguity this is meant to remove. The inner Point1 through Point4 stay as they are, because once the outer set has a distinct name they read clearly. I must keep every axis pairing the same. The X-axis start and end use A and D, the Y-axis ones use A and B, and the corner and pivot points do not change at all.

Other files change alongside this one, including the bar splitter, the sash splitting logic and the matching helpers. The compiler will catch any use I miss. Code reached by reflection or serialization by property name still needs a look. For tests, I would split and move a panel along each axis before and after the rename and check that the four PanelComponent points match exactly.